When importing help items from an XML file fails partway through, for example because an item's embedded XML is malformed, the user sees nothing useful. The progress page has already been sent, so the error message never reaches the browser. The user should get an alert with the actual error and then land back on the import form, so they can fix the file and try again.

Today, once operation.Begin() runs, the import page has started streaming the long-operation progress page. If ExportImportUtilities.Import throws, the exception falls through to the outer catch, which sets pageError.Text. That literal belongs to a page that is never rendered back to the browser at this point, so the message is lost. That catch still fits failures that happen before the operation begins, such as a missing list or a file that isn't XML, so I keep it and narrow its comment to say so. For the import call itself, I catch inside the operation block and finish through operation.EndScript. It sends an alert with the exception message and then sets window.location.href to Request.RawUrl, which reopens the form with its query string, IsDlg included. After that I return, so the success alert with the counts never runs.

Both the message and the URL go into a single-quoted JavaScript string, so each is passed through SPHttpUtility.EcmaScriptStringLiteralEncode. A test should submit a file whose RenmeToXml holds "not xml". It should then assert that the response contains the exact alert text from the XML parser, followed by a redirect to the same page URL with ?IsDlg=1.